The script utility's commands decide whether a display operation succeeded by comparing the library's returned error code against a "success" value, but the M2 commands and the MDC commands spell that value differently, and neither spelling matches the success member the V15NetLib error enum actually exposes. Builds break against the current library, and the pass/fail colouring of log entries can't be relied on. Every command should test success against the library's own success value, so that successful calls log "OK" in green and failures log the error name in pink.

Each M2 command in this file calls a method on the V15NetLib network object and stores the result in iError. Those are M2AuthenticateWithPassword, M2BlankDisplay, M2CloseAuthentication, M2DeleteFile, M2GetFile and M2GetRunningMessageName. It then compares iError with V15NetLib.V15NetError.V15N_SUCCESS. If they differ, it builds a Log with iError.ToString() and LightPink. Otherwise it builds an "OK" Log with LightGreen. The MDC command classes follow the same pattern but compare against V15NetSuccess. So the codebase has two spellings for one concept, and they differ from each other.

The need is that the V15NetError enum we build against probably names its success member NO_ERROR. If so, neither V15N_SUCCESS nor V15NetSuccess resolves, and any file that uses them fails to compile. The newly written MDCEraseFirmware command already compares against NO_ERROR. I should confirm the member name in the library before relying on it. The fix in this file is to compare each of the six M2 results against NO_ERROR. The MDC classes (Set Time, Stop Schedule, Test Pattern, Stop Message, Stop/Start Counter, Set Line Freq Mode, Set Temperature Offset, Set Default Message, Set Serial Number, Set Software Address, Set Counter) get the same treatment.

I could add an alias so the old names keep working, such as a static field or an extension constant. But V15NetError is the library's enum and can't be extended with an extra member from our side. A separate constant would add a third name for the same value and keep the inconsistency alive. Using the library's own member directly is the smallest change and leaves one spelling everywhere. Keeping the condition as a plain inequality against the success value also preserves the existing semantics: anything other than success is treated as a failure, including codes we don't know about.

Edge cases are mostly about what hangs off each branch. In M2GetFile and M2GetRunningMessageName the branches have braces, and the failure branch contains only the Log construction. The success side probably consumes lpvFileData or the messageName, plID and frameNumber refs, and only the failure side logs "Message: N/A". The test must stay correctly oriented so that output data is only used when the call reports success. The failure text comes from iError.ToString(), so it reflects whatever member names the library defines. The "OK" text, the colours, the operation titles and the detail strings, including the masked password in the authenticate log, stay as they are.

Beyond this file and the MDC classes, there are probably other command files that use either old spelling, and they need the same change. I'll search the project for V15N_SUCCESS and V15NetSuccess and make sure neither survives. Otherwise the build will still break somewhere else, or the two conventions will creep back in. It's also worth checking for any other place that uses a success check on V15NetError outside the command classes.

For verification, the first bar is that the project compiles against the current V15NetLib. Beyond that, a test should pin down the branch behaviour for at least one M2 and one MDC command. When the network call returns the success value, the fired Log has the text "OK" and LightGreen. When it returns any other V15NetError value, the Log carries that value's ToString() and LightPink. In both cases the detail text must be the same as before. For M2GetFile, a failing call must not touch the file data.